The notes on ErrorDialog's SetError and Close are written as XML doc summary blocks, but these members should carry plain line comments. This matches how comments are probably written across the rest of the project. The wording must stay the same, and behaviour must not change.

Right now SetError and Close each have a three-line XML summary block. The one on SetError says that an empty no text hides the no button, and that any earlier callback is dropped, with SetCallback following. The one on Close says the callback runs once and is cleared before it runs, so it may open the dialog again. These notes describe behaviour, not a public API meant for doc tooling, and Close is private in any case. I will turn each block into a single ordinary comment line and keep the wording word for word, so nothing about the caller contract is lost.

I won't delete the notes. The re-entrancy point in Close is easy to miss and worth keeping. No code changes, so _callback handling, Hide, and the button logic stay exactly as they are. The other files in the same sweep probably get the same treatment, and I should check them for consistency. There is nothing new to test. Existing behaviour tests, if any, should still pass unchanged.